When duplicating a layer fails in Photoshop, the method returns normally and hands back whichever layer was active before the call. Callers then take it for the new copy. A failed duplicate should surface as an error so callers can tell it apart from a successful one.

Right now the method builds the descriptor, including the "version" integer, and runs the "duplicate" action through EvvezoPSWrapper.App.ExecuteAction inside a try block. Any COMException is caught and ignored, and other exceptions propagate. Then it returns ActiveDocument.ActiveLayer. On failure that is whatever layer was active before, so a failed copy looks exactly like success and the caller may go on to change the original layer thinking it is the duplicate.

Rethrowing the COMException inside the existing catch is the smallest fix. I could drop the try/catch entirely, but keeping the catch with a bare throw preserves the stack and makes it clear this case was thought about. I also need to update both comments: COM errors now reach the caller, and ActiveLayer is the new copy, which Photoshop makes active after a successful duplicate. Callers that depended on the silent return probably need to be checked for handling. A test should show that a COM failure from ExecuteAction propagates, and that on success the returned layer is the new active one.